Stopping the service while a client is connected, or while the listener sits in accept with a pending TLS connection, can crash the process with an unhandled exception. A stop should always end cleanly with "Service stopped" logged and no crash output.

The accept loop calls server.AcceptTcpClient() and catches only SocketException. When the service is disposed during a stop, the blocking accept probably fails with a different exception type, such as ObjectDisposedException from the closed listener. That exception escapes the loop and crashes the process. I'll widen the catch to any exception, filtered on it being a SocketException or on _isDisposed being set. That keeps unexpected failures surfacing while the service is still running, and beyond SocketException only swallows what a shutdown triggers. A bare catch of Exception would hide real bugs, which is why I'm filtering.

The existing test has to drive exactly this path. It closes the WebSocket properly with a close frame carrying code 1000 and waits for "Closing WebSocket connection". Then it opens a raw TcpClient to port 9999 that never sends a TLS hello and keeps it open through StopService. The assertions are that the output contains "Service stopped" and does not contain "Unhandled Exception", compared case-insensitively.